When the destroy-check event is called with a `toDestroy` flag that lives inside a heap object, such as a class field or array element, the result can be written to the wrong place if the garbage collector moves that object mid-call. The result should reliably land in the caller's variable.

Right now the method turns `ref toDestroy` into a raw pointer with `Unsafe.AsPointer`, wraps it in a `BoolParam`, puts it into `argsSpan`, and calls `Inner.ProcessEvent("CheckNeedToDestroyPersonaForEvent", ...)`. The comment assumes the ref sits on the caller's stack. A `ref bool` can also point into a managed object, though, and nothing pins it. If a collection compacts the heap while the event runs, the pointer the native side writes through may be stale.

I'm keeping the same flow but taking the pointer inside a `fixed` statement on `&toDestroy`. Both the `BoolParam` construction and the `ProcessEvent` call go inside that block, so the target stays pinned for the whole time the pointer is used. That is cheaper and more local than copying into a temporary and writing back, and it keeps the "result lands directly in `toDestroy`" behaviour. The comment needs to say that the fixed block pins the ref, rather than relying on the stack. A useful test passes a field of a class instance as `toDestroy`, forces a GC during the event, and checks that the value the event produces shows up in that field.